When I delete the only remembered machine, it does not actually go away. After the list is reloaded, one entry still seems to be saved. Deleting the last machine should leave no remembered machines, both right away and after the list is read back from the registry.

The save routine always writes slot 0 as DeviceName plus "~" plus EasyName, even when L10Count is 0. An emptied list therefore persists as a lone "~" pair instead of nothing. BuildLast10 only treats "Bad", the fallback for a missing value or a failed read, as empty, so the leftover pair probably gets counted as an entry again. On top of that, GetEasyName scans all ten slots rather than stopping at L10Count, so a stale slot left behind by a delete can still match a device name.

I'll make the save write an empty value when L10Count is 0, and have BuildLast10 treat an empty string the same as "Bad". I'll also limit GetEasyName to the used slots, bounded by both L10Count and 10. The test should clear the ALNORIO registry key, add a single machine, delete it through the menu and confirm the Yes dialog, then rebuild the list and assert that L10Count is 0.